Nothing checks that the started program can actually play a match against its server. Login and the tutorial are covered, but not the path after them: choose the standard mode, pick a tier, get through matchmaking, finish a hole and reach the reward page. Nothing checks the server's bookkeeping at the end, or what happens when a player tries to queue without enough coins for the entry fee. I want end-to-end coverage of both cases. A full match should end with the player ranked first and the wallet the server stores correct. A queue the player cannot pay for should be refused without charging anything.

The existing match tests in this file work below the program level. The host tests drive `GolfHost.Game.Start` against a real `GameServer`, but they stop once the guest reaches the tutorial. So nothing goes from the login page through the tutorial shot, the main menu, the tiers page, matchmaking and a played hole to `UIRewardPage`. I want a second class in the same file that uses the host's way of starting, with the same `[Collection("Engine")]` the other engine tests use. The engine loop is static and reset per test, so these tests must not run in parallel.

A full match is long, so each test builds its own server configuration. It copies the shipped `latest.txt`, loads `GameConfiguration.json` from version folder 2, and deletes every entry of `holesList` after the first. That makes the match one hole long. The server reads its configuration from a non-public `configFolder` field. I set that field by reflection before `Start` so the server gets the trimmed copy, and I don't need to add a public setter just for tests. The constructor then starts the host on the server's ports and waits up to 10 s for `UILoginPage`. It taps guest login, which is the common starting point for both tests. `Dispose` closes the network manager's connections when they exist, resets the engine loop and stops the server, the same order `HostTests` uses.

To shoot, the test gets the ball's screen position from the main camera and issues a `drag` command. The drag goes straight down on screen, toward the camera, by 267 pixels, which is about two thirds of the longest drag and should send the ball at the cup. I format the numbers with the invariant culture so a comma decimal separator cannot break the command text. `RunUntil` advances the game in 0.1 s steps until a condition holds or the time runs out. It returns the final check so each wait can be asserted.

The match test shoots once to finish the tutorial and waits for `UIMain`. It taps the standard mode and tier 1, asserts that `UIMatchmaking` is up, waits until the player can shoot, and shoots again. One edge case drives the timeout. A bot that misses keeps the hole open until the 30 s sudden death expires, so I wait up to 45 s for the reward page instead of a short timeout that would fail at random. After that I pin down two things. `LastMatchResults.PlayerRank` must be 1. The server's stored soft currency for account "1001", the first guest, must be 600. That checks the fee and the prize through what the server persisted, not through what the client shows.

The refusal test waits for user info, sets the account's soft currency on the server to 10 and calls `OnEnterGameQueue.Send(2)` directly, skipping the menus. The fee for that queue is presumably above 10. I expect `UIFeedbackPopup` within 5 s, no `UIMatchmaking`, and a server balance that is still exactly 10, so a refused queue is not charged.

Both tests need the server to look up an account by id and expose its soft currency as a writable value, so `FindAccount` has to be available. How the client wallet is refreshed also matters here. If a user info reply overwrites the balance mid-flow, the client can disagree with the server's numbers, so I will check that `PlayerData.OnUserInfoResponse` does not overwrite the wallet when rewards arrive. Other tests that relied on the old shop row or on wallet syncing may need small adjustments.